Scripts across the game, including the machine gun, missile launcher, missile and player, reach the shared managers through a wordy generic accessor: `Singleton<GameManager>.Instance`, `Singleton<SoundManager>.Instance`, `Singleton<UIManager>.Instance`. This clutters conditions and formulas, hides the intent and makes lookups inconsistent with how the managers are usually referred to. Every caller should instead write the manager's own name, as in `GameManager.Instance`. Gameplay must not change: pause, game-over and freeze handling, level scaling of projectiles, sounds and particle effects should all behave exactly as before.

In MachineGun, every access to a manager goes through `Singleton<T>.Instance`. That covers choosing the loop or single-shot clip from the SoundManager, the halt check in the fixed step (paused, game over, or frozen while not the player), the level-based bullet speed and damage, parenting pooled bullets under `mapContainer`, and instantiating the rapid-fire particle prefab from the UIManager. The same pattern runs through MissileLauncher, Missile and Player. Nothing is broken. The problem is readability and consistency: the generic wrapper adds noise to already long boolean expressions and arithmetic.

I want callers to write `GameManager.Instance`, `SoundManager.Instance` and `UIManager.Instance` directly. That needs each manager type to expose a static `Instance`, which probably comes from the managers deriving from a generic base so the accessor is inherited rather than copied into each class. I still need to check that base and each manager's declaration. I could add a local cached field in every script, but that would spread state around and risk stale references across scene reloads. A plain static accessor on the type keeps one source of truth and matches the style the codebase already leans toward.

This is a mechanical substitution, so the edge cases are about not changing meaning. The halt condition must keep its grouping, so that freeze stops only non-player guns while pause and game over stop all of them and `StopGunEffect` still runs each halted step. The scaling expressions must keep the `(int)` truncation on damage only, with the multiplier of 0.025 untouched. I also need to make sure that the new `Instance` on each type resolves to the same object the old generic accessor returned, including its lazy creation or lookup behaviour if it has any. Otherwise a scene without a pre-placed manager could behave differently.

Besides this file, every other script using the old form needs the same treatment: the missile launcher, missile and player, plus the other files changing alongside them. A search for any leftover `Singleton<` use is the last step. As a test I would confirm that the project compiles, then check in play mode that pausing, game over and freezing halt the right guns and missiles. I would also check that a level-4 gun still fires bullets at speed 11 with damage 22, and that the gun sounds and rapid-fire particles still appear.